The ranking screen code is hard to read because almost every child lookup is wrapped in a redundant cast back to Transform, even though the lookup already returns a Transform. Some prefab-cloning and component-adding calls in other scripts likewise cast results to the type they already have. This noise makes long chains of lookups hard to scan and hides the real intent of each line. I want these needless casts gone across the affected scripts. The screens must behave exactly as they do now: same labels, same numbers, same tab highlighting.

AllRankingScreen resolves most of its UI pieces through child lookups on Transforms such as mCenter, mCurrentRanking, the tab buttons, and the progress roots. Nearly every lookup whose result is used right away is written as `(x.Find(path) as Transform)` or `(x.FindChild(path) as Transform)` before `GetComponent` or `.gameObject` is called. The same pattern wraps `t_DrawNum` and `SocietyRankDrawNum`, which are already Transform variables, so there the cast does nothing at all. This shows up in the setup code, in the tab-state method that toggles the unlock labels and moves mSelectedBtn, and in the method that fills the player's own rank display.

The cause is that these calls on a Transform already return Transform, so `as Transform` is an identity conversion. It adds parentheses, hides the method chain, and suggests to a reader that the return type is something looser when it isn't. The other scripts follow the same pattern. `AddComponent<T>()` is already typed as T, so `as ForceSlow_CSE` and `as ForceBlack_CSE` add nothing. The `as GameObject` after `UnityMiddleWare.InstantiateGameObject` is probably just as redundant, because that helper most likely already returns GameObject. I need to confirm its signature before dropping those casts, because otherwise the assignments would stop compiling.

I'll remove the cast and the wrapping parentheses and leave each chain otherwise unchanged. I could also go further: cache the repeated UnlockLabelPath lookups per button, replace the deprecated `FindChild` and `GetChildCount` with `Find` and `childCount`, or fold the per-type branches into a table. The code invites all of these, but each one changes more than readability and widens what needs reviewing. This task is only about dropping no-op casts, so a reviewer can check each edited line against its neighbour mechanically. The mixed use of `childCount` and `GetChildCount()`, and of `Find` and `FindChild`, stays as it is for now.

On edge cases, `as` on a value that is already the target type returns the same reference, and on null it returns null. So a missing child still produces a null and then a NullReferenceException at the following member access, exactly as before. `as` is a plain reference type test and does not go through any overloaded equality. A destroyed-but-referenced object therefore comes through unchanged with or without the cast. The `mQualifyBtn.transform.FindChild(...)` line keeps its `.transform` hop, which is harmless on a Transform.

Nothing else has to change for the ranking screen. The field types do matter: mTable and mPanel are assigned from `GetComponent<UITable>()` and `GetComponent<UIPanel>()`, which were already typed, so their declarations stay put. In the other scripts, clone_Item, go, newPage and newItem stay declared as GameObject. The only thing to watch is that InstantiateGameObject's declared return type matches, which the compiler will confirm.

For verification, the key point is that behaviour is unchanged, so the real test is that everything compiles and the screen still works. I'd open the ranking screen and switch through each tab: powers, athletics, copies, ranks, fights, society, and qualifying where it is reachable. For each tab I'd check that the selected highlight moves, the right unlock label hides, the label text matches the tab, and the rank digits render. I'd also cover the zero-rank branches, where the undefined text appears, and the guild branch's second number display. For the other scripts, a smoke check that the reward items, pages and growth items still instantiate under their parents is enough.